Tidy up the trip-listing code on the Android side. There are leftover locals that are never used: a Java.IO.File built from "*.kml" in two places, an empty file-name list in the delete handler, and an unused MotionEventActions variable in OnTouchEvent. These produce compiler warnings and suggest logic that does not exist, such as an extension filter. The KMLIO instance used only for reading trips is named as if it saves, and a comment about the panel bitmap describes display behaviour that is wrong. Behaviour must stay exactly the same; only clarity should improve.

The listing routine builds a Java.IO.File for the Trips directory and calls ListFiles. It also creates `ext = new Java.IO.File("*.kml")`, which nothing reads. A reader would take it for a filter, but it is only a path object and filters nothing. The same dead `ext` sits in tbd_Click, alongside a `FileNames` list that is never filled or read there. In that handler the match is done by comparing each file name to `fname + ".kml"`. OnTouchEvent copies `e.Action` into `eventaction` and then just returns `base.OnTouchEvent(e)`. None of these locals affect behaviour, so I can delete them. `new Java.IO.File(...)` is only a constructor with no file I/O, so removing it has no side effects to keep.

The KMLIO object is called `kmlsav`, but all the loop does with it is call ReadKMLZ, so I'll rename it to `kmlReader`. The only uses are the declaration and that one call, so the rename stays inside the method. I'm not renaming anything on KMLIO itself, because that would reach other files.

The comment above the panel bitmap code says the scaled bitmap is shown through the ImageView. That should be checked against the rest of the method. The BitmapDrawable is built from `imageBitmap`, not `nimageBitmap`, so the unscaled image is the background. My reading is that the ImageView holding the scaled bitmap is probably never added to the layout. I'll reword the comment to say that, and I'll leave the code alone, since changing what is displayed is outside this cleanup.

There's nothing new to test. A build should show the unused-variable warnings gone. A manual check should confirm that the trip list still fills from the .kml files and that tbd_Click still finds the matching file.